The Generation Frequency dropdowns on our randomizing stimulus properties set their default with a bare integer, usually 2 and in one case 1. A reader cannot tell which option that is without knowing the order of the options in the enum. If that order ever changes, every default silently points at a different option. The goal is for each of these defaults to state plainly which generation phase it selects, such as Trial or Interval, so the intent is readable at the declaration. Each default should keep selecting exactly the same option it selects today.

Every randomizing property group in this file carries an EnumDropdownDisplay attribute for GenerationFrequency. These are the roving pure tone (twice), the roving duration and interval groups, and RandomizedLateralization. Each passes the literal 2 as its default index. The choice lists differ: some use "GenFreq123", others "GenFreq23". Nothing in the attribute says what 2 means. The only clue is elsewhere, in a doc comment on RandomLeadingEar that says "the default is choice 2".

The cause is simply that the attribute takes an int, and the magic number has been copied around. The GenerationPhase enum already exists, and its Trial member is what 2 denotes. Writing (int)GenerationPhase.Trial keeps the compiled value the same and names the intent. Attribute arguments must be compile-time constants, and casting an enum member to int qualifies. The cast also avoids changing the attribute's signature. I could add an enum-typed overload to EnumDropdownDisplay instead. But it is used generically for other dropdowns, such as Contralateral with its own choice method and default 0. Widening it for one enum feels like more churn than this cleanup warrants.

One edge case needs care. The argument looks like an index into the list returned by the choices method, and "GenFreq23" offers fewer options than "GenFreq123". If the default were a position in that list, 2 would mean different things depending on the list. I should check how EnumDropdownDisplay resolves the default. It needs to be matched against the underlying enum value, not a list position, for Trial to be correct everywhere. The existing uses of the same 2 across both lists suggest it is the enum value. I still want to confirm that before relying on it.

The same pattern appears across the codebase, and it should all change together:
- the dial's initial-step group
- the gap detection duration, offset and depth groups (linear and exponential)
- the harmonic complex roving groups
- the digit sequence count
- the FM randomized modulation
- both random leading ear classes

The FM modulation-rate group currently defaults to 1, which becomes GenerationPhase.Interval. The RandomLeadingEar comment that says "choice 2" should be reworded to say Trial. The files using InputFields-qualified attributes need the same cast. I also need to make sure GenerationPhase resolves in each namespace, including Stimuli.Dial, Stimuli.GapDetection, Stimuli.FM and Stimuli.DigitSequence.

A test should pin down the behaviour, not the spelling. For each property group, read the EnumDropdownDisplay default by reflection. Assert that it equals (int)GenerationPhase.Trial, or Interval for the FM modulation rate. Also assert that the value is a member of the group's allowed choice list, so a default outside "GenFreq23" would be caught. A separate check that a newly constructed group reports Trial as its GenerationFrequency would confirm the UI and the runtime agree.